Backing up and restoring the database through Dropbox from the "Backup or restore" popup is unreliable. A large database is sent in a single request. If anything goes wrong during the backup, the error escapes the handler instead of ending in the popup's normal failure message. Restoring a backup writes the file, but the open screens keep showing the old data until the app is restarted. Backups of any size should upload, showing progress for large ones. A failed backup should end cleanly. After a restore, the app should show the restored records at once.

Today BackupAsync opens the database file and hands the whole stream to dropBoxService.BackupFileAsync in one call. Nothing catches around that, so a failed upload throws out of the popup instead of reaching the branch that checks metadata. On restore, LvBackups_ItemTapped downloads by backup.PathLower, writes the bytes over DatabasePath and shows the success alert. The pages already built keep their old rows because nothing rebuilds them.

For the backup I branch on stream.Length. Anything over a 4 MiB chunk size goes up through an upload session with dropBoxService.UploadChunked, using overwrite mode and a percent progress display so the user sees it moving. Smaller files keep the single BackupFileAsync call. I keep the single call because a session costs extra round trips for the usual small database. A file of exactly the chunk size still takes the single path, since the test is strictly greater. I wrap the whole thing in a catch that leaves metadata null, so any failure lands in the existing not-null check and its failure path instead of escaping. The cost is that the exception detail is dropped.

For the restore I download by PathDisplay instead of PathLower. Dropbox matches paths without regard to case, but a backing store that is a plain folder may not, so the displayed path is probably the safer key. After writing the file I call ((App)Application.Current).ReloadApp with the "currentLanguage" property, so the pages are built again over the new database before the success alert shows. I still need to confirm that the "currentLanguage" property is always set, because the Properties indexer throws when the key is missing rather than giving null.

Tests should check three things:
- A backup leaves a byte-identical copy in the account, and a database larger than the chunk size arrives intact through the session path.
- Restoring a chosen backup replaces the local file, and the rebuilt pages show its rows.
- A failing upload ends in an alert, not an unhandled exception.